The comments in our generated table loaders no longer match what the loaders do. In this guild-challenge loader they say that anIndex is never cleared between loads, that the static m_nLastKey keeps its value across loads, and that textBytes survive a failed load. LoadFromFile, though, clears anIndex and resets m_nLastKey to 0 at the start. The sibling loaders have the same stale notes. Please bring the comments in line with the current behaviour, so that nobody reasons about reload bugs that cannot happen.

At the top, LoadFromFile clears m_hTblGuildChallengeConfig, calls anIndex.Clear() and sets m_nLastKey = 0. The comments say otherwise in several places. The summary on anIndex says entries from a wider key row can linger. The note just above the clearing says m_nLastKey is not reset, which the next lines contradict. The note on the ContainsKey branch says anIndex survives across loads. The note in the nStageId == 0 branch says m_nLastKey is never cleared and carries across loads and instances. The note at the end says bytes are kept on a failed load.

The code's behaviour is the one we want, so I will fix the text rather than the code. Following the old comments would bring back stale column positions and let a blank leading stage id join a group from an earlier load. The ContainsKey branch is now redundant after the Clear, and it could be collapsed to a plain assignment. I am leaving it as it is so this stays a comment-only change, and the branch is harmless. For textBytes, I will say the bytes are dropped both after a successful parse and on a failed row. Before I write that, I still need to check that the early return for a failed row really nulls textBytes. In the nStageId == 0 branch, the point worth stating is the consequence: a blank stage id on the first data row of a load now finds m_nLastKey at 0, so the load fails.

The sibling loaders need the same fixes: the anIndex summaries, the m_nLastKey notes, the textBytes notes, and a SaveToFile comment that misread how the null-or-empty check treats a null filePath. Tests should cover three cases. After a wide-header load followed by a narrower one, anIndex.Count should equal the new header width. After a successful load, a blank leading stage id should fail the next load. A failed load should leave textBytes null.